When sending report e-mails, a failure currently goes unnoticed. The batch send and the single send both close the window with no feedback. Users should see a message ("Não foi possível enviar o e-mail") when the send fails, so they know to retry.

In the batch branch, the code awaits ApiHandler.EmailController().Batch(...) but throws the result away. In the single-recipient branch, the send runs inside a task that is not awaited, and the window closes straight after with Close(). In neither path does anything look at whether the call worked, so a failed request looks the same as a successful one. For the batch call, I keep the returned value and check IsSuccess. Since it is awaited, I can call DialogHelper.MessageBox directly, before Close().

The single send is harder. Its result is already held in a local named result, but the code runs on a background task. So the dialog has to be marshalled through App.Current.Dispatcher.Invoke. An exception inside the task would also be swallowed silently. To cover that, I chain a ContinueWith with OnlyOnFaulted that shows the same message. I keep the fire-and-forget shape rather than awaiting, so the window still closes right away. A test should check that a non-success result in each path, and a thrown exception in the background path, each produce the message.